The handheld comm tests check ASCII replies such as the abort record. They never check that a binary packet built for download comes back through the record reader with its length, payload and checksum handled correctly. I want a hardware test that sends a small packaged payload and confirms the reader returns it as a valid record of the right length and bytes, with an ack following. If the checksum byte is corrupted, the record must come back marked invalid. The tests should also not trip over bytes left unread by an earlier test.

Today OpenTask initializes the port and wraps it in a plain TaskHHComm with the surrounding timeout set. The routine that parses one '$'-started record, ReadOneRecord, is private on TaskHHComm, and HHFileRecord is internal. A test therefore cannot call the reader directly, and cannot assert on the record's IsValid, Length or PayLoad. I make ReadOneRecord protected and HHFileRecord public. Inside the test class I add a small nested subclass of TaskHHComm whose only job is to expose the reader. OpenTask then returns that subclass. This keeps the production API unchanged apart from the protected member and the now-public HHFileRecord, and avoids making the reader public just for tests. The existing tests only use members that TaskHHComm already offers, so they should still work against the subclass.

Because tests share one physical port, a test can leave bytes unread, and the next test would then parse garbage. So OpenTask flushes the port right after initializing it. That is a precondition for every test, not only the new one.

The new test packages three bytes with BinaryData.PackagedForDownload and sends them. It reads a record and asserts that it is valid, that Length is 3, and that the payload bytes match. It then asserts that the next ASCII input contains an ack record. Next it increments the last byte of the packet, which is probably the checksum, and sends it again. The record should then come back invalid while still carrying the same payload. That pins down that the checksum decides IsValid without discarding the data. The test closes the port before asserting the invalid case, so a failing assertion does not leave the port open.